The y (level) range of a display is kept in double precision, while the level data it describes is float: the device's YRef and YRange, and probably the trace values too. DisplayRange and its interface should carry Ymin and Ymax as float, so the range matches the data and needs no widening or narrowing casts.

Today DisplayRange stores _ymin and _ymax as double and exposes Ymin and Ymax as double, and the interface declares them the same way. The initializer's GetLevelRange also fills double out parameters. It starts from double.MaxValue and double.MinValue and scans the traces, yet the device path checks float YRef and YRange with float.IsNaN. So the level side is float at its source and is widened only to be held here. I make the y fields, the constructor parameters, the properties and the interface float. The x range stays double, because nothing about the frequency axis suggests a change. The alternative of casting at each consumer would leave the mismatch in place.

Every caller has to change with it. The initializer's locals and GetLevelRange's out parameters become float, and its sentinels become float.MaxValue and float.MinValue. Any code that still passes double into the constructor will no longer compile, and needs a look. A test should pin down two cases: a device-supplied range comes through exactly, and a trace-scan range yields the float minimum and maximum of the values.